Across the device code, byte fields are filled with literals wrapped in needless casts such as (byte)0xFF, and enum values are cast to int before being compared with parameters. The casts add noise and make the save routines harder to read. I want them dropped where the compiler already accepts the literal, with no change in behaviour.

In this file the blocks that save panel info set SendBuf[26] through SendBuf[29] to (byte)0xFF before calling SaveInfo. This happens once in the branch that may force SendBuf[25] to 0x07 when i >= 32, and once in the branch that copies ThirdPartyID1 and ThirdPartyID2. SendBuf is a byte array. 0xFF is a constant int that fits in a byte, so C# converts it implicitly and the cast does nothing. Writing plain 0xFF stores the same value, 255, in every slot. I won't touch SendBuf[25] = 0x07 or the SaveInfo and isSaveInfo logic.

The same cleanup runs through other files: the delay setters compare and assign bare literals, and the control-type text builder compares Param1 to PanelControlType members without the int cast. The enum comparisons need a look on their own, because dropping the cast only compiles if Param1's type matches. The byte edits here carry no such risk. A test should check that the bytes passed to SaveInfo for both branches still hold 0xFF at positions 26 to 29, and that position 25 is 0x07 when i >= 32.